Dragging the position slider while a song is paused should move to the new spot and stay paused. Today a seek during pause can start the song playing again, even though the window still shows it as paused.

Seek sends "play … from … notify", because MCI has no plain reposition-while-paused command, and then re-pauses only if the player's own _isPaused is set. That flag is a second copy of state the main form already tracks in its _isPaused. The player sets its copy in Play, Stop, Pause and Resume, so the two can probably drift apart through whatever path the form uses around a scroll. I still need to check TrkPosition_Scroll to see exactly where. When the form's flag is set and the player's is not, the seek leaves MCI playing while the UI says paused.

Instead of patching every call site to keep both flags in sync, I'll drop the player's flag. Seek will read FormMain._mainForm._isPaused, the one the UI reflects. That field has to become internal. The test should pause, set TrkPosition to 1, fire TrkPosition_Scroll, and check that the position lands at 1000 and stays there. Resuming afterwards must still advance.